The deep learning config dialog no longer builds. The `Image.Reset` overload that copies another image has had its parameter renamed, and the two heatmap-uncropping call sites still use the old named argument. They need to compile and behave exactly as before.

When a heatmap is smaller than the ROI frame, the dialog uncrops it into a temporary `Image` with `AVL.UncropImage` and then copies that result back into the heatmap via `Reset`. Both call sites, the one on `heatmap` and the one on `heatmapImage`, pass the argument by name as `other:`. The `Reset` signature now calls that parameter `new`, which is a C# keyword, so the named argument has to be written `@new:`.

I'm keeping the named-argument style rather than switching to a positional call. That matches the file's convention and guards against a different `Reset` overload being picked silently. Nothing else changes: `ImageNeedsResize`, the `using` disposal of the temporary image, and the later `DL_ClearImageOutsideRoi_Internal` call are untouched. Other callers of `Reset(other:)` across the project probably need the same rename, and I still need to search for them. A successful build, plus confirming that uncropped heatmaps still come out at frame size, is enough to check this.